When there are no usable units or no other towns, the trial list flow shows a message and ends. The unit select window object stays behind, and so does its back-key registration. Both should be released when the flow ends, so that no stale window or back-key handler lingers afterward.

In the early-exit branch of this coroutine, taken when `units` or `other_town_task` is null, the code creates a message window, waits on it, destroys that message window and then hits `yield break`. The comment even states that the select window object is deliberately left alone. So `go` and the back-key delegate registered for unit selection are never cleaned up on this path. That probably leaves a hidden or orphaned window, plus a back-key handler that could still fire or block later input.

I'll destroy `go` and call `UnregisterUnitSelectBackKeyDlgt()` right after destroying the message window and before `yield break`. I'll also update the comment to say so. I still need to check that `go` and the delegate are always set before this branch is reached, and how the normal exit path handles cleanup. A test should enter the trial flow with no units and with no towns, then confirm that the select window is gone and the back key no longer routes to the unit select handler.